The development tab reports developers as busy even when no building is in development, and its develop button then refuses to start work. The count of free developers should match the VIP allowance whenever nothing is being developed, so players are not blocked from developing.

This is one of the faults from issue 12 that stopped jobs. DevTab's developer count and the develop button's check both read the cached DEVELOP tasks slot, and they compare it with the VIP's Building_develop_hero_max. Right after login no building is in development. So I want a regression test in FaultsTests that pins the idle state. It logs in through HeroesTests.LogIn and asserts that GetCachedTasks().Get(TaskType.DEVELOP) is empty. It then asserts that CheckResourceEnough(1, NavigatorCondiType.DEVELOPER) is true exactly when the VIP maximum is above zero. Tying the expectation to max rather than expecting plain true covers an account whose VIP level grants no developers.

I'd rather check through the same calls the tab and the button make than through UI state. That way a wrong slot or a stale cache shows up directly. Whatever the fix needs in Net or in the cached tasks still needs a look. The file's header comment should also mention this new fault next to the start run and the back key.